The generated main menu only half works. The friends popup is just a "FRIENDS" label: it cannot show the host's address, list friends or join a game by address. The third main-menu entry starts Regulation, the same mode as the first entry, when it should start Elimination. The options bar sits on the multiplayer levels screen, where no cursor can reach it. All three levels screens are empty, so nothing can be picked there. I want a menu that can be used from start to finish: friends and joining, the right modes, options reachable from character select, and real level, training and cup selection.

Today the menu builder makes the FriendsPopup as an inactive object holding a text and a FriendsPopup component, and nothing else. The levels screen gets three empty children, Multiplayer, Training and Cup, which Menu switches between. The only content is an Options row under Multiplayer, whose Bar is a CursorTarget with an OptionsBar that no target links to. ModeEntry gives the third entry GameMode.Regulation with the flag set to true, so it probably starts the same mode as the first entry. That looks like a copy slip, and it should be GameMode.Elimination.

I'll move the friends popup into its own builder that returns the component, so the main method stays readable. It needs a title, an IPText for the host's end point, a FriendsList with a FriendItem prefab (Name, Status, Invite, CustomMessage and Highlight), and a JoinByAddress group that starts inactive. That group holds an InputField that focuses on enable, a "CONNECTING..." line and an error text. The list's events drive it. OnJoinByID clears the field and the error, hides the connecting line and shows the group. OnConnecting shows the connecting line. OnError hides it. OffJoinByID hides the group and closes the popup. onEndEdit passes the address to list.JoinIP.

The options bar belongs on the characters screen, because CharacterSelect is what brings a cursor back from it. I'll build it there, before Characters, and pass the OptionsBar in. Each target in the top row (i < 4) gets a GoToOptionsBarOnInput on CursorInput.Up. Linking only the top row keeps Up on the lower row moving within the grid as it does now.

For the levels screens, Training.Screen and Cup.Build fill their own children. I'll write LevelSelect for the multiplayer screen. Its options come from CupManager's CupDatas, one column per cup and one row per level. The Up, Down, Left and Right links use i % 3 and strides of 3, so they assume three levels per cup. If a cup ever has a different count, the links break, and that probably needs a look. Each option's goal markers come from Arena.Goals(name), which reads the digit in the level name and falls back to 2. There are four goal columns, each a GoalSlotCursorTarget with Add-AI art, and four GoalSelectCursors with PlayerIds 1 to 4.

The level cursor starts inactive, and the level select probably turns it off again on Back. So returning to the screen needs something that turns it back on. Rather than adding a hook inside LevelSelect, I'll give MenuScreens a small Activate(path) method and key it as an event on OnLevels at 0.05, the same way that clip's Show event picks the screen. That keeps all screen-entry behaviour in the animation clips. Extras.Menu(root) hooks in the remaining extras.

A test should build the scene and check several things. Up from each top-row character target reaches the OptionsBar. The third main entry starts Elimination. After entering Levels, going back and entering again, the level cursor is active. The level grid links match their columns and rows. The friends popup walks through its states: OnJoinByID shows the empty join group, OnConnecting and OnError toggle the connecting line, and OffJoinByID hides the group and closes the popup.